The selector control in the OlcmeDegerlendirme selectors no longer builds against the shared user-control base, which now expects every control to provide load, save and an EntityID. The selector has no entity of its own, but the project must compile again.

The selector currently ends after its Guid-parsing helper and provides none of the members that the base class probably now marks as required for IMainUserControl. The same gap shows up in many other controls across Sinav, SoruBankasi and Yonlendirme. This selector only picks values and never loads or saves an entity, so I don't want to invent behaviour for it. I will override load, save and the EntityID getter and setter so that each throws a "not implemented" exception, grouped in an IMainUserControl region. I prefer this to returning null or an empty string, because a null entity would quietly flow into save logic.

The risk is any page code that walks all hosted controls and calls load or save on each one. That code still needs a look, since this selector would now throw there. A test should confirm the project builds, the selector still renders and returns its parsed Guid values, and calling these members raises the exception.